Several cannon behaviours are wrong, and the job tests do not catch them. The reload bar fills faster than the three-second reload should allow. Recoil shoves the tank by the same amount whatever it weighs. In a network match, a rival's shot running on this client can overwrite this player's published damage total, and the scoreboard's kill count is never checked. The tests should pin down a mass-dependent recoil, a full three-second reload, published totals that only the owner's shots change, and the kill shown on the scoreboard.

Right now CannonShoot starts with InvokeRepeating("Update", 1, .1f). That makes Update run extra times on top of every frame, so the reload fills faster than Time.deltaTime alone implies. Recoil uses ForceMode.VelocityChange, so the tank's mass has no effect. Shoot1 is the RPC every client runs. It rolls its own Random.Range damage on each client and calls ChangePlayerProperties on every hit. That call probably writes to the local player's properties, so when a rival's shot runs here it overwrites this player's DMG. The damage should come from the shooter as a parameter, with properties published only when the PhotonView is mine. Recoil should be an impulse, and the repeating invoke should go.

The single-player job test already fires once and checks that the tank is pushed back. I'll add a check that right after the shot the tank's speed is between 1 and 2, which fits an impulse on a 1000 kg tank. After two seconds the reload image should read between 0.6 and 0.75, then it fires again after one more second. That catches both the mass-blind recoil and the sped-up reload. The later "wait 3" shots still have to work.

In the multiplayer test I'll set the BarrelBody health to 0 and wait briefly, which probably brings the machine gun into play. Then I'll call the rival's Shoot1 with 30 directly. This player's armour should drop to 70, and DMG should stay 0, which pins both the passed-in damage and the owner-only publishing. A click on GunShoot should then publish 5, so this player's own hits still reach the properties; the gun's path still needs a look to confirm where that value comes from. At the end, the first scoreboard row should show "1" kill, since the kill is now sent together with the damage.